The views set their captions in code using several different translation calls. This dialog goes through `Localization.Translate`, while other dialogs use `App.LanguageManager.GetString` or fully qualified resource properties. Because of this, UI text does not come from one consistent source. All the captions in this dialog should resolve through the same language lookup the rest of the views use, so that one translation source covers every screen.

Right now the constructor fills InfoText, FileLabel, FieldLabel, the three option check boxes, the Source and Options group headers, the window Title, and the OK and Cancel buttons. Each one is set by passing its English text to `Localization.Translate`, and the view model is created only after that. The related MergePointGroups dialog does the same thing. Other views reach the language lookup through `App.LanguageManager`. So translations are spread across more than one entry point, and changing how lookup works would mean touching every one of them.

I'll change each call to `LanguageManager.GetString` and pass the same literal strings. That keeps the keys as the English text, including the two-line info message joined with "\r\n". The assignment order and the place where the view model is created stay as they are. I'm not converting these to resource-property keys like the Profile view uses, because that would mean inventing new keys for every string. A mechanical call-site swap is lower risk. I still need to check that `LanguageManager` resolves in this namespace and that `GetString` handles unknown keys sensibly, probably by falling back to the key itself, because these are sentences rather than short identifiers. A test should open the dialog under the default language and confirm that every caption still shows the expected English text.